Across the launcher codebase, several files spell out fully qualified type names inline instead of importing the namespace. Examples are Avalonia.Media.TextWrapping, Avalonia.Threading.Dispatcher, System.Text.RegularExpressions.Regex and System.Text.StringBuilder, and some of those same files already import the namespace in question. This makes the code noisy and inconsistent with the rest of the project, and it hides what each file actually depends on. The wanted outcome is tidy, idiomatic code that relies on using directives and short type names, with no change in behaviour, so that the files read cleanly and future edits stay consistent.

The Arma 3 password prompt builds its dialog in code. It creates a password TextBox, a validation TextBlock, Join and Cancel buttons in a two-column Grid, and a StackPanel with a heading and an explanation. Many of these properties are set through fully qualified names: Avalonia.Media.TextWrapping.Wrap, Avalonia.Layout.HorizontalAlignment.Stretch, Avalonia.Thickness, Avalonia.Media.FontWeight.SemiBold, Avalonia.Application.Current and Avalonia.Threading.Dispatcher.UIThread. The file already has using directives for Avalonia.Layout and Avalonia.Media, so most of those prefixes are redundant. The only namespace it doesn't import yet is Avalonia.Threading, and the fix for that is one using line. Application and Thickness sit in the root Avalonia namespace. This file probably lives under a namespace nested in Avalonia's naming, or already resolves those names some other way, and that needs a quick check so the short forms bind to Avalonia's types and not to something else called Application.

I'd rather add the using directive and shorten the names than introduce aliases or leave a mix of both styles. Aliases would be another thing for a reader to decode. The other files in this cleanup follow the same rule. The Steam library locator gains a using for System.Text.RegularExpressions and uses Match and Regex directly. The update applier imports System.Text for StringBuilder and drops the redundant Core.Abstractions prefix on UpdateCheckResult. I'll go through the remaining files the same way.

The main risk is ambiguity. Avalonia.Layout.HorizontalAlignment and a property of the same name on Button sit side by side in the object initializers. C# resolves the enum on the right-hand side by type lookup, so HorizontalAlignment.Stretch still binds to the enum. TextWrapping and FontWeight work the same way against same-named properties. Dispatcher could collide with System.Windows.Threading only if that namespace were imported, and it isn't here. If anything did become ambiguous, the compiler would fail rather than pick the wrong type silently, so a clean build is the real check.

No behaviour changes. The dialog still shows modally over the main window when a classic desktop lifetime with a non-null main window exists and non-modally otherwise. Focus is still posted to the password box, and closing still completes the task with null. Tests don't need new assertions. The existing suite, including the Steam library path parsing and the update script generation, should pass unchanged. The build must come out free of new warnings or ambiguity errors.